The hidden-vehicles list page cannot be built or opened from the menu. Several partial files for it each declare their own constructor and compilation attribute, which conflict. The page should compile, open modally from the menu, and show the hidden vehicles list.

VehicleHideListPage is a partial class spread over several code files: one holds the grid and empty-state visibility logic, one holds GetStaticResource, and one builds the header templates. Each of these parts declares a parameterless constructor that calls InitializeComponent, and some also carry [XamlCompilation(XamlCompilationOptions.Compile)]. Partial parts share one type, so the repeated constructor is a duplicate member and the page does not compile. The repeated attribute probably fails too. I am removing the constructor and attribute from these helper parts instead of renaming or merging the files, because each file keeps a clear concern. The constructor and attribute then need to exist exactly once, most likely next to the XAML, and I still need to confirm that. The Rg.Plugins.Popup.Extensions import in this part looks unused, so I am dropping it, but it needs a build check.

The page also needs to be reachable. That means navigation registrations for the list page and its companion pages, plus the hide, transport-type and user services. A test should resolve INavigationService, navigate to "NavigationPage/VehicleHideListPage" without an exception, and check that the bound VehicleHideViewModel lists the single vehicle whose flags mark it hidden. It should then walk the add flow through to the reason picker.